The store-list class knows how to read Lojas.txt, but callers elsewhere (the backup routine, the service utilities, the central-mode code) need more from it. They need to get the central store (code -1) directly, to know when the stores file was last written, and to force it to be re-read. When running as central, each store whose database lives on a different SQL Server should be registered on the central server as a linked server, and any failure should be logged rather than stop the rest. Callers also expect to wrap the class in a using block and to call SelecionaTOs on it, as they do with the other business classes.

Today the class parses Lojas.txt into a list of LojaTO, where the central store has code -1, and offers lookup by code, reloading the file through ObtemLojasConfiguradas when the list is empty. It has no direct way to ask for the central store, no file timestamp, no forced refresh, and no link to other servers. It is also not disposable, so code that creates it inside a using statement cannot compile. Other classes already call it this way: the new backup class loops over RetornaListaLojas() and reads connection strings through StringConexaoSenhaDesmascarada.

For the central store I filter the existing list for CodigoInt == -1, passing an optional folder through, rather than keep a separate field that could drift from the file. The timestamp is File.GetLastWriteTime on Lojas.txt under InfoProduto.AreaSalvacaoDadosComum(). The refresh method simply calls ObtemLojasConfiguradas; despite its name, it does not compare timestamps, so every call re-reads the file. Dispose is empty and exists only so callers can use the class in a using block. SelecionaTOs throws NotImplementedException, the same as in the new Operador and PercentualGlaciamento classes. It still needs a look if anything calls it at runtime.

VerificaLinkedServers gets the central store's DataSource with SqlConnectionStringBuilder and compares it to each store's DataSource, ignoring case. A store on the same server needs no link and is skipped. For each other server it opens a connection to the central and runs sp_addlinkedserver with @server set to that DataSource. Each store has its own try/catch that logs through LoggerApp with category Erro, so one failure does not block the rest. If no central is configured, the method returns without doing anything. A server that is already linked probably makes the procedure fail. That case ends up in the log, not in an exception, and so does the case of two stores on the same remote server, which get two attempts. Different spellings of the same host, such as an IP and a name, are not treated as equal.

Tests should check these cases. A file without a -1 entry produces no SQL calls. Stores on the central's DataSource are skipped whatever their case. A failure on one store still lets the next one run. The central lookup returns the -1 entry.